The startup loader that registers browser integrations and download adapters uses terse, mismatched local names for the addin objects it builds: "inte" in one loop and "add" in the other. Give both the same descriptive name so the two loaders read consistently and are easier to maintain.

In the startup code, one loop builds an IntegrationAddin from the browser name, image, description and an instance of the integration type, stores it in a local called "inte", and passes it to IntegrationManager.RegisterIntegration. A second loop builds a DownloadAdapterAddin from the key, name, match pattern, description, adapter type and image, stores it in "add", and passes it to DownloadAdapterManager.RegisterAdapter. The two loops do the same job, but their local names look unrelated. "add" also reads like a verb. I am naming both "addin" to match the types they hold.

This is a pure rename of two locals, each used only in the statement that follows, so behaviour does not change. Each local lives inside its own loop body, so reusing the same name in both loops causes no clash. I can also check that nothing else in either loop body already uses "addin". Tidying the odd tab indentation on the GetDescription line would be a separate cleanup, so I am not doing it here. No new test is needed. Existing startup registration behaviour should still pass as before.